The variable holding the player count needed to start a match in each game mode is called "maximum", yet it works as a lower bound: the match proceeds once that many players are active. The misleading name invites mistakes when people tune mode thresholds. It should read as a minimum, with behaviour unchanged.

The method counts currentActivePlayers, then picks a threshold per gameProfile.gameMode: 2 for FreeForAll, 3 for Teams, 1 for Survival. It then checks currentActivePlayers >= threshold to decide whether to move toward Warmup. Because of the >=, the value is the fewest players needed, not a cap. Calling it maximumActivePlayers reads as "no more than this many". Someone adjusting Teams or adding a mode could easily set a wrong number or flip the comparison.

I'm only renaming it to minimumActivePlayers, in the declaration, each switch case and the condition. The values and the comparison stay exactly as they are. An unmatched mode still defaults to 0, so the condition passes for any count. That is existing behaviour and deserves a separate look. The variable is local to this method, so nothing else in this method needs updating. No other files change alongside this, and I still need to check that none of them depend on the old name or meaning. A test should confirm each mode moves to Warmup at exactly its threshold and not one player below it.